In the method that plays a hit effect at a random hit point, the picked array position is stored in a variable named `cnt`. That name suggests a count, which misleads readers. The variable should get a clear name. Behaviour must not change.

The method returns early when `hitPoint` is empty. Otherwise it draws a value from `UnityEngine.Random.Range(0, hitPoint.Length)`, and the upper bound of that call is exclusive, so the value is always a valid position in `hitPoint`. It reads that entry's `dummy` transform. If the entry's `effectKind`, cast to int, is below `hitParticleObj.Length`, it passes the matching particle object to `EffectAmountManager.addObject`. The variable holding the drawn value is called `cnt`, but it is never a count. It is the position of the chosen entry, and it is used four times.

I will rename it to `index` at its declaration and in all four places where it is used, and change nothing else: same bounds, same guard, same call arguments. The variable is local to this method, so nothing elsewhere needs updating. The existing comment already describes the random pick and still fits. Since this is a pure rename, the only check is that the project compiles and a hit still spawns the same effect as before.